The cannon bomb script is full of redundant casts that make it harder to read than it needs to be. The gameObject is cast to Object before being destroyed, and every score literal passed to DisplayScore is wrapped in an int cast even though it is already an integer. The same noise shows up in other scripts, such as the enemy tank's rotation call. I'd like these casts cleaned out so the scoring and destruction logic reads plainly. Behaviour must stay exactly the same: same scores, same hit handling, same destruction timing.

The bomb's teardown sets isAlive to false, calls Destroy with the gameObject explicitly cast to Object, and then notifies the game descriptor through PlayerEndedCannonbomb with the shooterID. The comment there notes that Destroy takes effect at the end of the frame, so that notice still runs on this instance. In the collision handling, each hit branch calls Explode, then DisplayScore with a literal wrapped in an int cast, then the matching scoring method, and then looks up the target's handler component to call HandleBulletHit. The values are 50 for enemy turrets and missile turrets, 200 for moving enemy tanks, 100 for static enemy tanks, and 500 for the boss spiral eye.

These casts do nothing. gameObject is a GameObject, which already derives from Object, so Destroy accepts it directly. The literals 50, 100, 200 and 500 are already int, so casting them to int does not change the value. The enemy tank's Rotate call has the same kind of noise, with zero literals cast to float. An int literal converts implicitly to float, so plain zeros pass the same values.

I am limiting the change to removing casts that have no effect. The component lookups also look clumsy: GetComponent with typeof, followed by an explicit cast, where the generic GetComponent would be cleaner. I am leaving those for now. Changing them touches lookup code rather than pure casts, and I want this pass to be behaviour-preserving by inspection, with nothing to reason about beyond type identity. The collision branches also compare tags with ==, and I am leaving those untouched for the same reason.

Overload resolution is the one thing to check. Dropping the Object cast could in principle pick a different Destroy overload, but Destroy(Object) is the only single-argument form, so the same method is called. For DisplayScore, passing an int literal picks the same overload as the cast did. It is worth a quick look at its signature to make sure no float or long overload exists that would now bind differently; probably none does. Destroy still runs before PlayerEndedCannonbomb, so the end-of-frame comment stays accurate. The shooterID guards on the tank and boss branches stay as they are, so hits from other shooters still pass through.

Beyond this file, the enemy tank's Rotate call gets the same treatment, and other scripts probably carry the same casting pattern. I will search for casts like (int)( and (float)( across the scripts and clear them together, checking each one to confirm it is a true no-op and not a real narrowing conversion of a computed value. A cast on something like a float expression must stay.

Since nothing observable should change, tests should pin down current behaviour. A bomb hitting each tag should award 50, 50, 200, 100 and 500 respectively. Tank and boss hits should award nothing when shooterID is not 1 or 2. A bomb ending its life should still trigger PlayerEndedCannonbomb for its shooter while being destroyed. If a play-mode test is practical, it should cover one collision per tag and assert the displayed score and the scoring call.